Filtering on the bulk send payment request records breaks whenever a text or date filter is used. Supplying authorizationId, transRef, responseId, responseCode, status, responseDescription, or either bound of the transaction date or payment date range produces a stored-procedure call that SQL Server cannot parse, because the quoting around those values is malformed. Numeric filters such as EntryID and the header key work fine. These filters should produce a valid call with each value quoted exactly once, so users can search the bulk payment request list by reference, status, response fields and date ranges.

The query builder here puts together an exec parameter list by concatenating fragments like " ,@transRef_1 ='" followed by Utils.valNull(transRef_1). Each fragment is skipped when its property is null. Numeric parameters go through valNull(x.ToString(), true) with no quote of their own. The string and date parameters add a literal opening apostrophe before the value and never close it. The resulting text only works if valNull returns the value with a closing quote and no opening one, which seems unlikely. I think valNull (the single-argument form, and the form called with false) already wraps a non-numeric value in quotes, or returns NULL. If so, every text or date filter comes out as something like @transRef_1 =''ABC', which does not parse. I should confirm what the default second argument of valNull is and what it returns before relying on this.

The related builders point the same way. They follow the same pattern: the LIKE filters, the N-prefixed parameters, and the DueDate range parameters all stop adding quotes by hand and leave quoting to valNull. So the fix here is to drop the hand-written apostrophe and let valNull supply the literal. I could add a matching closing quote and tell valNull not to quote, but that spreads quoting rules over two places and diverges from the neighbouring builders. It would also bypass whatever escaping valNull does on embedded apostrophes. Keeping quoting in one helper is the cleaner choice.

There are some edge cases. Null properties are still omitted entirely, so only filters that are actually set reach the output. Dates pass through Utils.ToDateString before valNull, so they should become a quoted date string. The format ToDateString yields is worth a glance to make sure the procedure parses it. Values containing an apostrophe should now rely on valNull's handling. Other generated filter builders in this namespace probably share the same stray quote, and the shown sibling files are being fixed alongside this one. Any others should be searched for the same pattern.

A test should build this query with a mix of filters and check the exact output. Numeric bounds should stay unquoted. Text filters such as transRef_1 and status_1 should appear as a single quoted literal with balanced apostrophes. Date bounds should appear as one quoted date string. Unset properties should not appear at all. One case should use a value containing an apostrophe, and if possible the query should be run against the procedure once to confirm it parses.